When a response handler on the client throws, for example the segment calibration window failing on its second iteration because variables B, C and D keep only their one default goal for three data, the error should be logged, and the program should keep going. Responses that arrive later, such as adding a segment, must still be processed and shown.

CallRpcReassembleAndProcessResponse calls RpcReassembleAndProcessResponse directly. If a handler reached from there throws, the exception leaves the call. ReceivedFragments probably still holds the text of the failed response, so it would corrupt later reassembly and every later response could be lost. Under UNET each RPC is a message of its own, and an exception in one handler is logged and goes no further. I want the same here. So I wrap the call in a try/catch that passes the exception to UnityEngine.Debug.LogException and starts a fresh StringBuilder for ReceivedFragments. I am not trying to make each handler robust on its own: RefreshVariables is only one case, and the dispatch is the one place that covers them all.

The test in SettingsTests drops the goal settings for B, C and D from the scripted loop. It then runs the calibration test, moves to the next loop and runs the test again, which makes RefreshVariables throw. After that it adds a Sine segment at position 3 and shows SegmentPillContainer. It should pin down two things: the output contains "Exception: IndexOutOfRangeException", which shows the error was logged, and it contains the pill label "4. Sine", which shows a later response still arrived.